The battery test sequence view model has several reliability problems. When saving a sequence or loading the selected one fails partway, the exception inside the background work is never logged, and the loading indicator can stay on forever. Choosing the device's selected sequence uses a loose, case-insensitive substring match, so "Seq1" can resolve to "Seq10", and quotes or stray whitespace in the reply can cause a miss. Sequence and profile step values are parsed with the machine's culture, which breaks on systems that use a comma as the decimal separator. All of this should work reliably in every locale.

Today `OnSaveSequenceCommand` wraps `Task.Run` in a try/catch. The comments already say that catch only covers starting the task. The lambda writes several SCPI commands and sends `IsLoadingMessageItem { IsLoading = false }` only after the final `BatTestSeqSave` write. If any write throws, the task faults silently. Nothing observes it, nothing logs it, and the UI keeps showing the busy state. The sequence-selection path has the same shape: an outer `Task.Run` reads `BatTestSeqSelect` and resolves the name, and an inner `Task.Run` reloads step data. The inner task already has a finally-style block that clears the indicator, but a fault elsewhere in it goes unobserved. The outer task clears the indicator only at its end.

I'll attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` to each task instead of wrapping every lambda body in another try/catch. It keeps the bodies as they are and gives one obvious place that handles failure. `Logger.Log` at error severity with `t.Exception.GetBaseException().Message` gets the real cause, not the AggregateException wrapper. For the save task and the outer selection task, the continuation also sends the loading-false message so the UI recovers. The inner step-reading task already clears the indicator itself, so its continuation only logs. Sending the message from a thread-pool continuation matches what the task bodies already do, so the messenger recipients should already cope with it. That is worth a quick check, though. I'll update the comments that described the old gap.

The name match is the functional bug. `FirstOrDefault(x => x.ToLowerInvariant().Contains(res.ToLowerInvariant()))` takes the first catalog entry that contains the reply, and the existing comment admits "Seq1" can hit "Seq10". It also fails the other way: if the reply carries SCPI quotes or a trailing newline, no entry contains it and `Name` becomes null. I'll compare with `string.Equals` and `OrdinalIgnoreCase`, trimming quotes from both sides and also trimming whitespace from the device reply. Ordinal comparison avoids culture casing oddities. The null branch stays as it is: when nothing matches, step data isn't reloaded. An empty reply now matches only an empty or quote-only catalog entry, instead of matching everything via Contains.

The parsing issue is in the two loops that build `PRofileGraphParams`. They fill `SequenceDataParamsCollection` and `ProfileGraphParamsCollection` using `Convert.ToDouble` with no provider. Instrument replies use a dot decimal, so on a German or French machine "1.5" either throws or parses wrong. Passing `CultureInfo.InvariantCulture` fixes that, which needs the `System.Globalization` using. I should probably look for other `Convert.ToDouble` calls or formatting on the write side that might have the same culture dependence. Write-side formatting goes through `SCPICommandNames`, which I'd check separately.

I considered switching to async/await with a try/catch around an awaited task. But the command handlers are synchronous void methods wired to commands, and restructuring them is a larger change than the bug warrants. Continuations fix the unobserved faults with minimal churn.

Tests should pin down a few things. "Seq1" against a catalog of "Seq10" and "Seq1" must pick "Seq1". A quoted, newline-terminated reply must match its unquoted catalog entry case-insensitively. An unknown name must leave `Name` null. With the thread culture set to de-DE, "1.5" must parse to 1.5. A communication service that throws during save must produce an error log entry and an `IsLoading = false` message.